Two problems in the videos editor. First, when a video's property changes, the item that gets saved is whichever video is currently selected, not the one that actually changed. Second, a Link-type entry gets its closing written without the ">" after the URL, so the iframe markup is broken. Saved links must have the correct closing, and links already stored in the old form must still convert cleanly without duplicating anything.

Current_PropertyChanged calls servico.Modificar(Current). The handler fires for the object that raised the event, which is passed in as sender. If that object is not the current selection, the wrong video is persisted. Casting sender to DadosLib.VelbeVo.NormeVan.Videos and passing that fixes this. It is probably worth checking how the handler is subscribed, to confirm sender is always a Videos.

In the comboBoxTipo index 2 branch, the code strips the iframe prefix and the closing "\"</ iframe > ", then rewraps the URL with that same closing. That closing lacks the ">" that ends the opening tag. I'll have it write "\" > </ iframe > " instead. Stripping also has to recognise both closings, or re-selecting Link on an old entry would leave a stale suffix inside the URL. The new closing is removed first, but because its text does not contain the old closing, the order between the two does not matter. A test should check three things: wrapping a bare URL, re-wrapping an already-new value without duplicating the closing, and converting an old-form value.